When an invoice row has a quantity (Few) of zero, computing the row's cost fails with a divide-by-zero exception, because the discount is spread per unit by dividing by the quantity. A zero-quantity row is plausible data and should not crash the calculation. Such a row should simply contribute nothing to the cost, and all other rows should be computed exactly as before.

Right now _InvoiceRowPrice is computed as Few × (price − DiscountValue / Few), then divided by mytabdil. When Few is 0, the inner DiscountValue / Few throws a decimal divide-by-zero, and the comment above already admits this. Mathematically the expression reduces to Few × price − DiscountValue. I could rewrite it that way, but then a zero-quantity row with a nonzero discount would yield a negative cost rather than nothing. That changes the meaning. The smallest fix is a guard: if Few converts to 0, set the row price to 0, and otherwise leave the existing expression untouched. That way no nonzero-Few row changes, including any decimal rounding from the division. I also update the comment so it says a zero-Few row adds no value.

_InvoiceRowFew is still read straight from Few, so for such a row it stays 0. The code after this that adds to the running totals for type "K" then adds zero for both value and quantity. A division by mytabdil being zero is a separate matter, and I'm not touching it. A test should cover a Few 0 row with a nonzero discount and check that it gives 0 without throwing. It should also check that the example in the comment (Few 10, price 50, DiscountValue 20, factor 2) still gives 240.